The weighted finger-bend average puts its heaviest weight on the oldest reading in collectedData instead of the newest. The fingers lag and respond sluggishly to new input. The most recent sample should count most, so finger motion tracks the sensor promptly.

Right now the averaging loop multiplies collectedData[i] by weights[i] / weightTotal for i from 0 up to weights.Count. The doc comment on ConfigureWeights says the weights run heaviest first and that weight 0 pairs with collectedData[0], the oldest sample. So the largest weight lands on stale data and the smoothing favours the past. That is backwards for a responsive filter. I'd rather reverse how the data is indexed than reverse the weights list. Indexing collectedData.Count - 1 - i keeps the "heaviest first" description of the weights true and leaves ConfigureWeights alone. It also means the average uses the newest weights.Count samples even when the window holds more than that.

The existing assumption still holds: collectedData needs at least weights.Count items, or the index goes negative. I'm leaving that guard as it is and updating the doc comment to say weight 0 pairs with the last entry. A test should fill collectedData with distinct values, for example a ramp. It should check that the result leans toward the newest values and equals the hand-computed weighted sum over the most recent thirty entries.